The GUIManager class keeps the current screen in a private integer field whose name is misspelled as gameSate. Every screen transition writes to it: the high-score notification, starting a game, returning to the main menu, showing the high-score panel and showing achievements. The Escape-key handler switches on it. The typo makes the code harder to read and to search, since anyone looking for "gameState" finds nothing. I'd like the field to carry its intended name everywhere it is used, with no change to how menus or navigation behave.

The class tracks which screen is active through a private int declared as gameSate. It is assigned a cast GuiState value in HighScoreViewNotification, in the method that activates gamePanel and calls startGame, and in showMainMenu, showHighScorePanel and showAchievements. The Escape handler then switches on it, comparing against cases written as byte casts of GuiState members such as MainMenu. The only problem is the misspelled identifier. Logic and data flow are fine, so the fix is purely a rename to gameState.

Because the field is private and not marked for serialization, nothing outside this class should depend on its name. Unity only serializes public or explicitly attributed fields, so renaming it probably doesn't break any saved scene or prefab data. That still deserves a quick check in the editor. I'll rename the declaration and every read and write together, so nothing is left referring to the old name.

I could also tidy the odd parts nearby: the int field holding enum values, the byte casts in the switch cases, and the lowercase achievementsBoard member. I'm leaving those alone. Changing the field to GuiState would touch the switch semantics and widen the change beyond a typo fix. I'm keeping this to a pure rename so it is obviously behavior-preserving. There is no real test surface. The checks are that the project compiles with no remaining references to gameSate, and that pressing Escape on each screen still goes back the same way as before, since the switch is the only reader of the value.